The domain-object sources have drifted. Many files carry using directives for namespaces they no longer reference, some of which may not exist anymore. Several files still declare or import Belridor.Torlanor namespaces, and one sits in a bare HyperionSettingProperties namespace instead of the Belridor.Gulliver hierarchy. This produces warnings, hides real dependencies and risks build breaks when old namespaces are retired. The imports should be cleaned up and namespaces aligned under Belridor.Gulliver, with no change in behaviour.

This file imports a long list of namespaces. Among them are Infrastructure.FieldValidation, Infrastructure.Logging, Restricters, SnapshotSave, DomainObjects.GraphicalObject, DomainObjects.Config, MetricUseCaseFramework, the command verification service objects, Hic3.DomainObjects, DomainObjects.Infoobjects and the faceplate engraving editor objects. As far as I can tell, nothing in the file uses a type from any of them. Logging here probably goes through Belridor.Gulliver.CoreInfrastructure.Logging, which stays. The Infrastructure.Logging import is likely left over from an older location, and I am dropping it in the other files as well.

I considered leaving dead imports alone, since the compiler only warns about them. I am removing them because they make the file look tied to modules it does not touch. They can also break the build once a namespace such as Infrastructure.Logging or the Torlanor tree goes away. The same pass covers the sibling files. Torlanor usings and namespace declarations become Belridor.Gulliver, including the static import of TorlanorConfiguration, whose class name stays as it is. HyperionSettingProperties moves under Belridor.Gulliver.DomainObjects. The Programming sub-namespace import in the preset resolver also goes.

The main risk is a removed import that still supplies an extension method or an attribute, which would be easy to miss by eye. A full build of the solution is the real check. Renaming namespaces can also break callers in other projects that refer to the old names, and reflection or serialized type names that embed a namespace string. Both still need a search. No new behaviour needs tests. The existing suite passing, plus a clean build without new unused-using warnings, is what pins this down.